Several loop and local variables in the UI engine have cryptic or misleading names, such as `srs`, `uieleme`, `children` for a single item, `light`, `obj`, `Node` and `p`. This makes the rule-enabling and element-lookup logic harder to read and review. These variables should get clear, descriptive names. Behaviour must not change.

In this file, the rule-handling code loops over `node.Source` with a variable called `srs`. It compares each entry to `element.DxuId.Id` so that rule source elements stay enabled. `FindElementById` walks `Children` with a variable called `uieleme`, casts it to `IDxuElement`, and skips `JustLabel`, because labels share their editor's id. Neither name says what the value is. I am renaming them to `ruleSource` and `child`. Both variables are scoped to their own loops, so a rename cannot collide with other names or change semantics. I am keeping the loop structure, the `Equals` calls and the `JustLabel` exclusion exactly as they are.

This is a purely cosmetic pass, and the same treatment goes to the sibling UI classes: `children` becomes `child`, `light` becomes `memberParam`, `obj` becomes `tag`, `Node` becomes `node`, and `p` becomes `param`. No new test is needed. The existing tests for rule-driven enabling and for id lookup should still pass unchanged, and the project should compile with no shadowing warnings.